Closing the renumber tool window does not reliably end renumbering cleanly. Its close handler acts whenever any renumber tool is registered, not just the one closing. Closing it should end renumbering and restore the workspace's normal cursor, without disturbing a newer tool.

Right now the FormClosed handler on the renumber tool checks only whether FORMWorkspace.RenumberTool IsNot Nothing and then calls SetForRenumber(False). That condition does not ask whether the window being closed is the one the workspace holds. If an older tool closes after a newer one has been assigned, it would still switch renumbering off for the newer one. I also need to check what SetForRenumber(False) does. If it closes or disposes the tool, calling it from inside the tool's own FormClosed probably re-enters the close path.

I'll make the handler do only the minimal cleanup, and only when FORMWorkspace.RenumberTool Is Tool. In that case it clears RenumberTool and sets the workspace Cursor back to Cursors.Default. It no longer calls SetForRenumber at all, so I should confirm that nothing else SetForRenumber(False) handled is now left undone. A test should check two things. Closing the current tool clears RenumberTool and restores the default cursor. Closing a stale tool leaves the active one and its cursor untouched.